Two small spots in the USB tool runner are hard to read. In the method that runs the tool, the captured standard output is held in a variable whose name looks like an array index, so it is easy to confuse with the error text next to it. That value is what the method returns and what cleanup depends on. The helper that collects existing binding GUIDs uses a singular name for a whole set. I want clearer names in both places, with no change in what the code does.

The run method starts the USB tool, waits for it to exit, and then waits for both output streams through `Task.WhenAll(o,e)`. A polling loop stops early if a stop request arrives, unless this is cleanup or a binding is being finished. It also stops once two seconds pass on `cleanupClock`. In both cases it closes the output and throws. Otherwise it unpacks the result: index 0 becomes `output0`, index 1 becomes `error`. It prints both joined together, runs the cancellation and timeout checks, and runs the "bind --force" refusal check on `error`. When the exit code is zero it returns `output0`, otherwise null, and only if failure was allowed. `Cleanup` reads that null as failure, so this returned value matters a great deal.

The problem is that `output0` names a position in an array, not what the value holds. Next to `error`, a reader has to look back at the unpacking to learn it is standard output. That is the value callers parse and that `Cleanup` turns into success or failure. I want it called `standardOutput`, so it pairs plainly with `error` at the print, in the return, and in the unpacking.

`ExistingBindings` has the same kind of flaw in a smaller way. It builds a `HashSet<Guid>` named `id`. For each device that has a parsable `PersistedGuid`, it adds that GUID to the set, then returns the set. A singular name for a collection reads badly, especially with a loop variable `guid` that really is one identifier. Calling the set `ids` fixes that.

I am keeping this a rename only. I could tidy more here, for example splitting the long line, taking the output array apart in a different way, or pulling out the repeated "USB operation cancelled by BRADEVIO." message. But any of that would mix layout or message work into a change I want to be trivial to check. The unpacking order stays the same, the printed text is still standard output followed by error, and the return still gives standard output on a zero exit and null otherwise.

There are a few things to check first. The new local name must not clash with anything in scope. `standardOutput` differs in case from the `Process.StandardOutput` property on `p`, and it is a local, so there is no ambiguity. I still need to search the rest of `Run` for any other use of `output0`, in case it is read above the lines I am editing. The compiler would catch a missed one anyway. In `ExistingBindings`, `ids` does not collide with `guid` or `current`. The `HasBinding` method nearby declares its own `id` inside its loop, which is unrelated and stays as it is.

Because nothing should behave differently, existing tests ought to pass unchanged. Tests should fix two behaviours of the run method in place. First, it returns only standard output, not stderr, on a zero exit code. Second, with failure allowed, it returns null on a non-zero exit, so `Cleanup` reports false. For `ExistingBindings`, a test should confirm that it collects every parsable `PersistedGuid`, that duplicates collapse, and that entries with no key or with a value that does not parse are skipped.